In the glasses-insurance calculator, a person's health product is deleted and reassigned to a new person whenever the preceding check fails. This also happens while only the place of residence is being set, or when the person holds no such product. It should run only when it applies.

In two places, the branch that calls LoescheKrankenProduktFuerPerson(person) is a bare else. It runs whenever the preceding condition is false. Its comment says the applicant's KrankenProdukt is deleted and given to a new person. That fires even during a pass where wohnortSetzen is true, which is probably just an update of the residence, and even when the person has no product of type TAA to remove. The result can be lost or duplicated product assignments.

I'll turn both else branches into else-if guards: wohnortSetzen != true and person.HatKrankenProdukt(TAA). Writing != true instead of a negation probably treats a nullable null as "not setting residence". I'm leaving the preceding if conditions untouched, because changing them could redirect the other path. Both sites need the same guard. Tests should confirm that nothing is deleted when wohnortSetzen is true or when the person lacks TAA, and that it is still deleted otherwise.